In the no-order picking screen, the list of available stock is fetched only once, for whatever lot, production date and capacity the first scanned label carries. If I then scan a label with a different lot, date or capacity, the screen keeps checking against the old rows. Valid picks are refused, or are counted against the wrong stock. Each label should be checked against stock that matches its own lot, date and capacity. Anything already picked in this session must still count against that stock when it is looked up again, so nothing can be taken twice.

Right now the scan handler works out the piece count and then fills `lvScanInfo` from the ERP service only when the list is empty. The query is built from the current label's `lotno`, `mdate` and `capacity`, so the rows belong to the first label scanned. After that the list is never refreshed. A second label with, say, no capacity is matched by `addScan` against rows loaded for capacity 10, and it fails with the insufficient-stock message even though matching stock exists.

My plan is to keep a key made of lot, date and capacity in a new field `load`. When a label's key differs from the stored one, I clear `lvScanInfo` so that the existing empty-list branch reloads it. I could instead load every lot and capacity up front. But the service call is already parameterised by these values, and reloading on demand keeps the rest of `addScan` unchanged.

Clearing and reloading throws away the available and picked quantities kept in the list, while `lvScanStat` still holds the tally. So after loading each row, I look for tally rows with the same product, location, capacity text, lot and date. I subtract the tallied quantity from the available column and put it in the picked column. Otherwise I could pick the same stock again after switching labels back and forth. This matching only works if the tally records the real lot and date. `addScan` lets an empty lot or date on a label match any row, but until now it passed the label's empty values to `adjustStats`. I'll pass the matched row's own lot and date (`ish[3]`, `ish[4]`) instead, and note that in the doc comment. I'm assuming `adjustStats` merges the tally into one row per key, so assigning rather than summing the picked column is probably enough; I'll check that.

The test should scan a CAP10 label at one location and then a plain label at another, and expect no message. It then sets a manual quantity on a reloaded row, expects two tally rows, and expects the insufficient-stock message for further scans. The location marking with `markColor` still applies to reloaded rows.